Merging a slave patient into a master patient goes wrong when the slave's problem codes or associated rowids collide with the master's. The regenerated problem code is not carried into the later step, and associated rows are adjusted on the wrong patient. The merge should move the slave's data across intact.

In the merge loop, when a slave problem's pb_code clashes, I generate a new code with MilleBridgeUtility.getUid6() and pass it to adjust_rowid_in_slavePatient_pazpbl for the slave. Then I wrongly store that value in pbl_slave.rowid instead of pbl_slave.pb_code. So db_cambia_pbcode, which runs next, still gets the old, clashing pb_code. Assigning the value to pb_code keeps the object in step with what was written for the slave. I still need to check whether anything downstream relied on rowid being overwritten; it probably did not.

In the associated-table loop, CheckIfExistsAndAdjustRowid gets patientMasterHex for both patient arguments. The check should be against the master, but any adjustment should happen on the slave, so the second argument should be patientSlaveHex. A test should merge a slave whose pb_code and associated rowids already exist on the master. It should then confirm the slave's rows are renumbered and moved, and that the master's rows are untouched.